The KVDT accounting export crashes with a NullReferenceException when a case has no type-specific record attached. This happens when the referral note, the Überweisungsschein data or the ambulant-treatment data is missing. When that happens, the package for that case cannot be built at all. The export should instead write every field that can still be derived, such as the delivery date from the patient. It should skip only the fields that depend on the missing record, so that billing runs for incomplete cases no longer abort.

In the KVDT package builders, each method loads a type-specific object: `note`, `ueber` or `amb`. Some of the earlier field writes are already nested in conditional blocks. After those blocks, though, each method reads properties like `note.FK4126`, `note.FK4243`, `ueber.FK4126` and `amb.FK4126` with no null check. So when a case lacks that record, the builder throws instead of returning a partial package. The `ueber` method is the worst case, because after writing the delivery date it goes on to branch on `ueber.FK4239` and more. Each of those reads would fail too.

I'll guard each dereference where it happens rather than returning early at the top of each method. An early return would drop fields that don't depend on the record, such as `Entbindungstag` from `container.Patient.DayOfDelivery`, and presumably whatever the earlier blocks write. In the `note` method, both trailing fields sit in one null-checked block. In the `amb` method, only the `FK4126` write needs a guard here. In the `ueber` method, I guard the `FK4126` write, let the delivery date be written, and then return the package early if `ueber` is null. That spares me from wrapping the whole `FK4239` section. I still need to check whether code after the `amb` delivery-date block reads `amb` again, since that would need the same treatment.

Tests should build each package type with the record missing. They should confirm that no exception is thrown, that the delivery date still appears when the patient has one, and that the record-dependent fields are absent. Existing tests with full records should still produce identical output.